In the splitter-drag handler, the drag offset is held in a local called `num`, so a reader has to work out what it means from the comments. The same kind of opaque names also shows up in the layout engines. The local should have a name that says what it is, and the resizing behaviour must stay exactly as it is now.

When the mouse is released after a splitter drag, the handler computes the splitter's vertical move as `activeSplitter.Y - startSplitter.Y` and stores it in `num`. It probes above the drag start and grows the child found there by that amount. It then probes below the drag start, shifted by `splitterWidth`, `padding.Vertical` and `Math.Max(num, 0)`, and shrinks the child found there by the same amount. The comments already call this value the drag distance in pixels, positive when dragged down, so the name `num` adds nothing and hides meaning from anyone reading the three places it is used.

I'll rename it to `dragDistance`. That matches the comment and reads clearly in the height adjustments and in the probe offset. This is a rename only. The arithmetic, the clamp to zero when dragging up, the null checks and the state reset afterwards all stay the same. The companion layout engines get the same treatment: `container2` becomes `parent`, `box2` becomes `child`, and `num2` becomes `collapsedHeight`, with no change in logic. No behaviour changes, so the existing splitter drag tests should pass unchanged. The key case to check is dragging down versus up, with the sum of the two children's heights conserved.